Several synchronizer maintenance tasks misbehave on real data. FixTestOrderContacts skips orders once there is more than one page of them. It also writes its own copy of the key map to the key set file, so the remappings it records are lost. RemoveDuplicateContacts and RemoveDuplicatePhysicians cannot cope with a DRAFT contact that no order uses. Repair's bad-facility cleanup never finishes when some facilities are kept. Every order should be reached, the key map should save what the run recorded, unused drafts should be skipped and set to Import, and Repair should end.

FixTestOrderContacts filters on NeedsReSynced equal to false and increments filter.PageNumber after each page. Every order it handles is written back flagged for resync, so that order drops out of the filter. Once page 1 is done, the orders that were on page 2 have moved up to page 1. Asking for page 2 then jumps over them. With 301 orders and a page size that is probably 300, the last order is never reached. The fix is to drop the increment and keep asking for page 1 until it comes back empty. I prefer this to resetting or recomputing the page because the filter itself guarantees progress: each pass removes everything it returned. I need to confirm that every path through the loop body really saves the order flagged, or the loop will spin on it.

The same method loads the key set file into a local dictionary, keys, and dumps that copy on the 30-minute notification and at the end. The entries FixTestOrder adds go into KeySet, not into keys. So the file gets the stale copy and the new mappings are thrown away. I'll remove the local copy and the file variable and call SaveKeySet in both places. SaveKeySet itself dumps _keySet rather than KeySet. I'm switching it to the property so the save goes through the same accessor everything else uses, probably one that loads lazily. The test should check two things: after the existing case, C9 maps to C1 in the saved file, and a pre-existing OLD to NEW entry survives a run that touches no keys.

In RemoveDuplicateContacts and RemoveDuplicatePhysicians, any key starting with DRAFT goes through DraftContactReplace, and the result's Key is then read straight away. A DRAFT contact that no order references has nothing to be replaced with. It should be set to Import and left out of the duplicate handling. DraftContactReplace has to report that case by returning null after setting the status. Both callers then continue past the contact instead of dereferencing it. I still need to look at DraftContactReplace itself and make sure it saves the Import status before returning null. A null check at both call sites is simpler than inventing a sentinel contact. The existing duplicate-merge theory gets a DRAFT1 contact added, and I'll assert its InternalStatus becomes 2.

Repair's facility cleanup has the opposite paging problem. It queries in a while loop that breaks only on an empty page, and there is no page increment at all. Deleted facilities leave the filter, but kept ones, such as an AR facility, stay in it. Once only kept facilities match, the same page comes back forever. Also, count is declared outside the loop and never reset. I'll reset count at the top of each pass and move to the next page only when a pass deleted nothing. While deletions happen, page 1 shrinks. Once a page is all keepers, the loop steps past it and eventually reaches an empty page.

Edge cases: a page mixing deletions and keepers is re-queried until only keepers remain, which is correct. In FixTestOrderContacts, the periodic save now writes the live KeySet, so a save in the middle of the run already includes fresh mappings.

For Repair, the test needs a timeout guard, because the failure mode is a hang. I'll run RunTask on a task and wait up to 30 seconds. Then I'll check the remaining facility keys. An inactive TX facility in the key range is deleted, and the AR one, an active one, and one below the range stay. The deleted key should appear in the dump file Repair writes under c:\Temp.